Comments in the stored procedure code about deleting rows from the _ManagedWorkstations management table still carry an old bug-tracker reference ("Fix bug 50399"). The reference means nothing to someone reading the code. Keep the explanation of why the deletion overlaps, and drop the ticket tag.

In this part of StoredProcedures, when tableName equals coreTableName, the code builds KwksMgmtQuery. That is a DELETE which removes rows whose MachineId appears in the temp table. After dr.Close(), the query runs if KwksMgmtQuery is not null. Two comments explain this: data from the _ManagedWorkstations management table is deleted with overlapping deletion so the tables keep referential integrity. Both comments start with "Fix bug 50399:". That prefix only points to an outside tracker and tells a reader nothing about the code. The other files in this cleanup drop similar AE-xxxxx ticket tags in the same way.

I'll remove only the prefix from both comments and keep the explanation word for word, because the explanation is the useful part. This touches comments only. The SQL string, the null check and the control flow stay exactly as they are, so there is no behaviour to test beyond confirming that the project still compiles.